The test helper that builds the full desktop script-integration container still copies the runtime registration by hand: the registry descriptors for html, mongodb, postgres, elasticsearch, s3 and llm, the availability policy, and each policy-aware wrapper. The copy existed only because the runtime registration file was out of the build. That file now compiles, so the helper should use the real registration. Then the tests exercise what the application actually wires up and cannot silently drift from it when an integration is added or changed. The existing test hooks must keep working.

Today `DesktopServices` builds a fresh `ServiceCollection` and forwards `IScriptIntegrationCapabilityProvider` to `ScriptIntegrationRegistry`. It then repeats the runtime setup line for line. It registers `DefaultScriptIntegrationAvailabilityPolicy` and constructs the registry with six descriptors, ending with the llm one that maps `ILlmProvider` to `OllamaClientWrapper`. It also registers each concrete service alongside a `PolicyAware…` wrapper bound to its interface. After that it runs the caller's `configure` callback and builds the provider. The doc comment says this copy exists only because `TalletixFullScriptIntegrationRegistration` was out of the build, since it names `Talletix.Services.LlmProviderHolder`. The comment says to call `AddTalletixFullScriptIntegrations` once that file compiles.

That condition is now met, so the duplicate should go. Two copies of the same wiring are a liability. A new integration or a changed wrapper would show up at runtime while tests keep checking the stale copy. The copy is also already incomplete in one visible way: nothing in it registers an `ILlmProvider` or `OllamaClientWrapper` service, only the descriptor. The real registration probably covers that through `LlmProviderHolder`.

I could keep the manual list and just add the missing llm pieces, but that keeps the drift problem. The better route is to call `AddTalletixFullScriptIntegrations()` and drop everything it replaces. I keep the explicit forwarding of `IScriptIntegrationCapabilityProvider` to the registry, because the doc comment still describes that forwarding as what the runtime registration does. I leave `configure?.Invoke(services)` after the extension call, so test overrides are still registered last and win on single-service resolution.

There are a few things to check. If `AddTalletixFullScriptIntegrations` also registers `IScriptIntegrationCapabilityProvider`, its registration comes later and will take precedence. I need to confirm it resolves to the same registry instance. The extension may also pull in dependencies the plain collection lacks, such as configuration, logging or whatever `LlmProviderHolder` needs. That would only show up at resolve time, so those probably need adding here or through `configure`. I should trim the summary comment so it no longer describes the workaround. The using directives for the individual service and wrapper types may become unused and could be removed.

A test should build `DesktopServices()` and resolve each integration interface: `IHtmlConversionService`, `IMongodbScriptService`, `IPostgresScriptService`, `IElasticsearchScriptService` and `IS3ScriptService`. It should assert each comes back as its policy-aware wrapper. It should also assert that `IScriptIntegrationCapabilityProvider` is the same instance as `ScriptIntegrationRegistry`, that the registry lists the descriptors the runtime expects, including llm, and that `ILlmProvider` resolves. A second case should confirm that a replacement registered through `configure` still overrides the default.